Each story-screen test sets up its scene by hand. It calls PassGate, registers zh translations one by one, sets the current language, adds a LocalizationManager and starts the ticker. This block is copied almost word for word across many tests, so it is noisy and easy to get slightly wrong. I want each test to state its scene and translations in one short line, so the tests read as what they check.

Right now the calendar test in this file opens the world with world.PassGate. It then calls LeanLocalization.AddTranslation for "System/Month_3" and "System/Stage_2", sets CurrentLanguage to "zh" and adds a LocalizationManager. Further down it calls Ticker before pressing the HUD key. The same steps appear in the end-game, talent and stats tests, each with its own keys. The only real difference is the key/value pairs, so a shared StoryKit helper taking the world and alternating keys and values fits. The other tests already call it as Scene(world, ...), with no pairs for the game-over case. Because the helper does the ticker step, the separate Ticker call here goes away. That also means the ticker now starts before the stats and HUD objects are built, not after.

Once the helper exists, this file no longer needs Lean.Localization, so that using goes. I need to check two things in the helper. It must set the language before the LocalizationManager is added, since that order is what the old code did. And pairs must go in exactly as given. The test should still assert "selection\t三月‧中旬" after HudKey(Key.T).